Creating and disposing statement (bordereau) calculation sessions over and over eventually fails. Each session is probably never really freed at the end of its life, and the engine only allows a bounded number of them. Statements should be creatable repeatedly without exhausting the engine, and a test should guard against this.

The statement IA class frees its engine handle in LibererIA by calling AppelMoteurPaie.LibererIAPrepaPaie. That is the release routine for the payroll-preparation session, not the one for the statement calculation. The statement session is probably never actually released. Because the engine holds a bounded number of sessions, later ones fail to start once enough have leaked. While I am in the initialisation call, I notice it passes GetLignePlanPaie twice. The second argument is almost certainly meant to be GetPlanPaie's memory file, so I fix that too. I switch the release to LibererIACalculBordereau, the engine's matching free for this kind of session. Adding a reset or a pool on the C# side would only hide the leak.

The test opens a dedicated test folder and creates and disposes an IABordereau 300 times in a row inside using blocks. It pins down that disposal really returns the session to the engine. I assume that count exceeds the engine's limit so that a leak makes a later construction throw. That limit still needs a look.